The recording code looks up localized strings with redundant parentheses around the key, as in LanguageManager.Instance[("RecordingTitle")]. This is noise that makes lookups inconsistent with the rest of the codebase. Clean these calls up without changing what text is written or shown.

In the recording path, two lookups wrap the key in extra parentheses. One is the header line written when the file's length is 0. The other is the MB_RecordingFileWARN message built before the warning box is marshalled to the UI dispatcher. A parenthesised string literal is still the same string, so the indexer gets exactly the same key. The fix is purely cosmetic: drop the parentheses and keep the keys, the Length == 0 check and the Dispatcher.Invoke marshalling as they are.

The same tidy-up goes on elsewhere. MB_CloseLogFile is also looked up with parentheses, and some message boxes wrap the lookup in a needless interpolated string. Doing them together keeps the style consistent. Since behaviour should not change, no new test is needed. A check that the recording header and the warning text still resolve to the same localized strings would be enough.